Users need a way to see, for the item they have selected, every view that contains elements of the same type. The result should be a list of those views showing how many matching elements each holds. Picking a view from that list should open it and select the matching elements there, so they can be checked or edited without hunting through views by hand.

The test drives a new command, ZentaDex.findItemViews. With one text note selected, it should gather every element sharing that note's type, group them by owner view, and show the groups in the dataViewGridForm grid. Each row is view name, view id, count, and element ids joined with colons. The fixture has note 51 in view 20 and notes 152 and 153 in view 50, so I expect two rows: "Level 1|20|1|51" and "Level 1 - Furniture|50|2|152:153". Picking the Furniture row should make view 50 the active view and select exactly 152 and 153. That last check matters because it shows the selection follows the chosen view and does not keep the original pick.

I'm putting this on the existing grid form with Rows and PickFromList rather than building a new dialog, so it works the way other list-driven commands already do. The command probably needs a registered entry point and a handler that collects elements by type id. Elements with no owner view, such as model elements, have to be skipped or given their own treatment; this test covers only view-specific notes, so I'll look at how the handler deals with them. If more than one item is selected, I'll probably take types from all of them, but the test pins only the single-item case. Row order here is by view id or name, and the assertion depends on that order.